When the Android sync replaces the local database, it retries deleting the old database file forever and without pausing. If the file can never be deleted, sync hangs in a tight loop. Transient locks should still get a few spaced-out retries, but a persistent failure should end the replace step with an error.

Today, once `sourceFilePath` is non-empty and the file exists, `AndroidReplaceDatabaseSyncStep` calls `FieldViewSync.Io.File.Delete(destinationFilePath)` inside `while (tryAgain)`. It catches every exception, logs "Unable to delete old database:" at Info, and loops again straight away. There is no count and no delay, so a lock that never clears spins the CPU and keeps the step from finishing. I want ten attempts, one second apart. I'll turn the loop into a counting `for` and guard the catch with `when (attempt < DeleteAttempts)`. On the last attempt the filter is false, so the original exception escapes with its stack intact and fails the step. A catch-and-rethrow or a "give up" flag would need more branching for the same result. Swallowing the error and carrying on would leave the old file in place for whatever comes next.

For the pause I'll resolve `FieldViewSync.Client.IPlatform` from `FieldView.Sync.DiContainer` and call `Sleep(1000)`, not `Thread.Sleep` directly, so a test can substitute the platform. One edge case: the final failure is not logged at Info, because it propagates instead. A test should pin down three cases. A delete that always throws gives exactly ten delete calls and nine sleeps, and then the exception surfaces. A delete that fails twice and then succeeds gives three calls and two sleeps. A first-try success gives no sleep at all.